The presentation detail screen in the Android app cannot find its views. Screens in Soltetor.Droid.Screens use Resource.Id entries such as slidesButton, but the generated Resource class sits in a bare Droid namespace. It also has no ids, colours or layouts for the detail layout or for the login popup. Because of this the screen does not build, and the abstract page cannot be shown.

The resource class should sit in the app's own namespace and list every id, colour and layout those screens use. With that, the detail page can show the title, speakers, authors, room, session, topic, time and abstract. Its login popup can then be filled in, remembered, confirmed or cancelled.

The generated Resource class opens in namespace Droid. It lists the colour presentationlegend and sessionlegend, but nothing for a product presentation header. Its layouts include AbstractScreen and LoginScreen, but no AbstractDetail and no lowercase login. Its ids cover the older login screen (username, password, remember, btnLogin, btnCancel) and some general views. There is no slidesButton, abstractWebView, speakerNames, title, time or location, and no popup fields such as userNameField, passwordField, rememberMe, okButton or cancelButton.

The presentation screen lives in Soltetor.Droid.Screens and calls FindViewById with Resource.Id.slidesButton. Inside that namespace, Resource resolves by walking up to Soltetor.Droid, so a class declared in Droid is never found. Even a using directive would not help, because those ids do not exist. The problem is twofold: the class is in the wrong namespace, and it is missing the entries for the new layouts.

This file mirrors what aapt assigns, so I keep it in step with the resource XML rather than hand-inventing values. I move the namespace to Soltetor.Droid instead of adding a using for Droid to every screen. BaseScreen and the new application class already declare Soltetor.Droid, so matching that keeps the rest of the code clean. I also considered reusing the old login ids (username, password, remember) for the popup. I decided against it: the popup layout has its own fields and buttons, and the older LoginScreen layout probably still uses those ids, so I leave them in place.

The numbering needs care. Every existing value stays exactly as it is. The new ids continue upward from 0x7f070094 (abstractWebView) to 0x7f0700b1 (userNameField). They are interleaved alphabetically in the file, but their values are appended in sequence. The two header colours take 0x7f040010 and 0x7f040011. The new layouts take 0x7f03002b for AbstractDetail and 0x7f03002c for login.

Some ids are generic, such as content, title, time, session and location. Layouts probably share them, and that is fine, because aapt gives each name a single value whichever layout declares it. Any value that disagrees with the compiled resources would make FindViewById return the wrong view or null at runtime. Regenerating from the build is therefore the real check.

Several other things have to line up. The AbstractDetail and login layout XML must declare exactly these ids. The colours file must gain the two header colours. The project's root namespace should probably be Soltetor.Droid so later regeneration keeps this namespace. Any remaining code that refers to Droid.Resource still needs a look. The screen itself is also being updated so the slides Click handler is attached only once across resumes, and so it takes its URL from a constant.

A test should drive the abstract screen the way a user does: start it with a PresentationKey, then check that each labelled view shows up. That covers title, speakerNames, speakerAffilations, authorNames, authorAffilations, location, session, topic, time and abstractWebView. It should fill userNameField and passwordField, tap rememberMe and okButton, and check that a later start against an unreachable config server shows no popup. It should also show the presentation title. Matching on view names ties the test to these ids, so a missing or misnamed entry fails it.